Three problems in the printer counter and consumable code. When a physical counter is registered with a time of day, the search for the last earlier counter runs up to that time on the next day rather than to the end of the given day, so the wrong reading can come back. The low-toner email (below 15%) often fails silently. The alert for a non-genuine consumable fails on first registration and only logs an error. The limit should be the end of the given calendar day, and both alerts should reliably go out with the right descriptions.

In the physical counter registration, the cutoff passed to obterUltimoContador is CONTADOR_FISICO_DATA.Value plus one day minus one minute. The intent is "up to the last minute of the given day", but that only holds when the value is at midnight. If the caller sends 14:30, the cutoff becomes 14:29 on the following day, and a reading taken the next morning can be treated as the last one before this counter. Taking .Date first gives 23:59 of the given day whatever the time component. The .Value access still throws on a null date, and the surrounding catch still turns that into the generic failure message, so I leave that path alone.

In the toner status handling, when Status is below 15, the email description comes from objToner.TIPO_TONER.TIPO_TONER_DESCRICAO. objToner is probably built or read without that navigation loaded, so the access throws, and the bare catch { } around it drops the error. No email goes out and nothing is logged. Rather than loosen the catch or change how objToner is created, I reload the toner with bl.ObterToner(objToner.TONER_ID) and read TIPO_TONER from that. ObterToner is already available on bl and presumably returns the toner with its type reachable. I still need to confirm it includes TIPO_TONER, and that TONER_ID is set on objToner at this point.

The non-genuine consumable alert fires right after insert and reads objContador.CONSUMIVEL.CONSUMIVEL_DESCRICAO. The existing comment already warns that CONSUMIVEL must be loaded by then or the alert throws and is logged, and it usually is not loaded on a freshly inserted entity. I fetch the description through new ConsumivelBL().obterConsumivel(ConsumivelId) instead, since ConsumivelId is the value the counter was just saved with. That comment then becomes stale and goes; the one about alerting only on first registration stays. The extra lookups cost one query each, only on these alert paths, which is acceptable.

Tests should pin down three things. A physical counter dated at midday must not pick up a reading from the next morning as its predecessor. A toner below 15% must produce an alert that carries the toner type description. A first registration of a non-genuine consumable must send the Consumiveis_nao_originais alert with the consumable's description rather than logging an exception. The new test fixtures that build projects, sites and printers under a fresh tag should make setting up these cases straightforward.